The exam mark sheet built by Diem_Bussines gives wrong or missing data. When it is shown by exam and paper number, every student gets the numbers from sitting 2, whatever sitting was asked for. The numeric grade and the row's exam-result index do not always follow the chosen attempt. When some students are left off the sheet, writing the totals and row numbers onto the rows that remain can fail. The companion table built from the sheet for one subject comes back with no rows and no student identity. Sheets must show the sitting that was asked for, because staff grade and check papers from them.

Inside the row-building loop, when Hoi_phach is False, the call to HienThi_SoBaoDanh_SoPhach passes a literal 2 as the sitting instead of Lan_thi. A sitting-1 sheet therefore shows sitting-2 numbers, or nothing for students who never sat a second time. The fix is to pass Lan_thi, like every other per-attempt lookup in the loop. A test should use a student with numbers on both sittings, such as SV03 with sitting 2 numbered SBD32/P32, and check that each sitting shows its own numbers.

In the same attempt block, idx_diem_thi is looked up with DiemSV.dsDiemThi.Ky_phu, the object's own property. The neighbouring calls (Diem_thi_lan_Locked, TBCMH_lan, Diem_chu_lan, Ghi_chu_lan) all use the Ky_phu the caller passed. If the two differ, the row can point at a different exam record than the one its other values come from. I will switch it to the parameter so the whole row uses one key. I will also move the Diem_so assignment up next to the Locked flag, ahead of the TBCMH check and the TBCBP handling. The code in between, which I still need to read closely, may leave that late write unreached for some rows. Setting it early means every row that reaches this block gets its Diem_so. A test on the sitting-2 sheet should expect Diem_so 2.37 for SV03.

After the loop the code writes totals onto the last row, where Tong_SV_X holds the row count, and then writes STT. The loop probably marks some rows Deleted. Those rows stay in mdtHienThi.Rows until the changes are accepted, so the count includes them and the last row may be one that was deleted. Writing to a deleted DataRow throws. Calling AcceptChanges on mdtHienThi right after the loop removes them first. That seems better than checking RowState at every later write, since nothing after this point needs the deleted rows. I should still check that no caller relies on the table's pending row states. A test should leave out at least one student, for example SV05, who has no record, and check that the count and STT numbering cover only the students shown.

The function further down copies each sheet row into dt, and it has two faults. It never calls dt.Rows.Add, so the table it returns is always empty. It also never copies ID_sv, Ho_ten or Ma_sv, so even added rows would not say which student they belong to. I will copy those three columns from mdtHienThi when each row is created and add the row at the end of each pass. I need to confirm that dt already defines those columns. A test should check the row count and student codes in the returned table.

Edge cases: with Hoi_phach True the numbers stay empty strings, and that does not change. If a sheet ends with no rows after accepting changes, the existing Rows.Count > 0 guard still skips the totals. SV04 has a sitting-1 record noted V with no exam, so a test should check that this row is still built without error.

The totals logic in another module is being corrected at the same time for the K and X notes, and the new grade-sheet tests depend on both fixes. The tests should pin down each behaviour described above separately: the sitting numbers, Diem_so for each attempt, the totals after rows are removed, and the returned table.